The activity log list handles "Out of Box Delete" log files wrongly. Their type and date come out garbled, because the multi-word name is not kept whole. Only "Out of Box Sync-Up" works today. Users should see "Out of Box Delete" as the type and the date on its own, so the log can be read, sorted and deleted like any other.

This method pulls a log type (index 0) or the remainder of a log file name. It already treats "Out of Box Sync-Up" specially, because that phrase contains spaces. For that name it returns the whole phrase as the type, or strips the phrase and ".txt" and trims what is left. The outer condition checks for "Delete", so an "Out of Box Delete" file gets into this branch, but it then falls to the general handling below. That handling probably splits on spaces and gives "Out" or similar fragments instead of the type.

Rather than copy the whole block for a second phrase, I pick whichever Out of Box phrase matches. Sync-Up is checked first, then Delete. I then use the matched phrase for both the returned type and the Replace. Names without either phrase still get null and go through unchanged. A test should write "Out of Box Delete 12-12-2026.txt" and expect type "Out of Box Delete" and date "12-12-2026" in the activity list.